The test classes each carry their own copy of the code that opens the main form, and the code that creates a temporary upload directory and points the configuration at it. The copies should be shared, so that tests stay consistent and new tests can reuse the setup.

Right now ToolTests and Form1Tests each define a private static Open that constructs Form1, shows it and calls WaitForProcessing. ToolTests' cleanup test also builds a temp directory inline: it writes empty used.zip and orphan.zip, then sets the /Application/Upload/Directory element through XPathSelectElement. Form1Tests already wraps that directory logic in a private UploadDirectory helper, which writes each file's name as its content. I'm moving both helpers into TestBase as protected static methods. Then ToolTests drops its copy of Open, replaces the inline directory code with UploadDirectory("used.zip", "orphan.zip"), and no longer needs the System.Xml.XPath using, which moves to TestBase.

One small difference is that the files now hold their own names instead of being empty. The cleanup test only cares which file names exist, so that shouldn't matter, but I should confirm it still deletes orphan.zip and keeps used.zip.